When a pattern allows more than one instance, every detection result for that pattern reads the same slot of the shared result buffer. The buffer holds only one slot per pattern. Multi-instance detections therefore overwrite each other, and later instances can never report their own pose or confidence. Each instance of each pattern needs its own independent slot so that every detection can be read back separately.

Right now ARDetectionResultCenter allocates RESULT_DATA_SIZE floats times patts.Length. It then builds maxInstances ARDetectionResult objects per pattern, all constructed with the pattern index i. An existing comment admits this: all instances of one pattern view the same 18-value slot. Indexing by pattern also means the buffer is sized for exactly one result per pattern, so I can't give instances distinct indices without also growing the buffer. I'll sum maxInstances across all patterns to size the buffer. I'll also keep a running slot counter across the nested loops, so a pattern's slots follow the previous pattern's slots back to back. That layout is probably what the native writer expects alongside _numResultsEachPattern, which stays pinned per pattern, but the native side still needs a look to confirm the packing order.

The test should pin down both the size and the layout. I'll give the second pattern maxInstances of 2, so there are three slots in total. Then I'll assert that resultDatas.Length equals three times RESULT_DATA_SIZE. Writing a distinct confidence into each slot, I'll check that patterns[1].detectionResults[1] reads 0.9 minus 2 from the third slot. The existing marker and SameInPixelLevel assertions should still hold for the first two slots.